When a user edits the shift catalog from the slot picker and saves, the 24 slot dropdowns reload but keep the old position instead of the old shift. If shifts were reordered, inserted or deleted, a slot quietly points at a different shift, or at nothing. Each slot should keep the shift name the user picked; if that shift is gone, the slot should be left empty. Separately, building the schedule entries hangs when the range of numbers ends at the largest value a short can hold. That range must finish normally.

After the catalog dialog is saved, the form builds a new ShiftCatalog and rebinds each of the 24 combos by assigning DataSource from GetNames(n). Assigning DataSource resets the selection, so the code saves each combo's SelectedIndex first and writes it back afterwards. The comment there says the selection is kept by position, not by name. That is the bug. The list under a slot can change shape in the dialog, so the same index can now mean a different shift. If the list got shorter, the old index may even be out of range for the new list.

I will save the chosen name instead. For each slot I read Text only when SelectedIndex is above -1, and null otherwise, so an empty slot stays empty rather than being matched on whatever placeholder text it shows. After rebinding I look the name up with FindStringExact. When I saved null, I set SelectedIndex to -1 directly. FindStringExact already returns -1 for a missing name, so a shift that was deleted or renamed leaves the slot with no choice. That is the behaviour asked for, and it beats guessing a neighbour. I am reusing one local variable across the 24 blocks, the same way the current code reuses selectedIndex. Folding the combos into an array would be tidier, but it would change far more than this fix needs.

There are some edge cases. FindStringExact ignores case, so if two names in one slot's list differ only by case, the first match wins. Duplicate names resolve the same way. Reading Text to get the selected name assumes the displayed text is the item itself. With a plain list of names from GetNames, that is probably true, but I should confirm nothing sets DisplayMember or formats the items. I should also check what the combos' SelectedIndexChanged handlers do while this runs. The name lookup doesn't change how many times the selection is set, but the handlers still run once per rebind.

The second problem is in the loop that builds SlotEntry items from first to last. The counter is a short, and the loop runs while num <= last, stepping with num += 1. When last is short.MaxValue, that condition is always true, so the step wraps num around to a negative value and the loop never ends. Adding num >= first to the condition stops it at the wrap. It also keeps the increment as it is and handles first equal to last equal to MaxValue, which should run exactly once. I could widen the counter to int, but SlotEntry takes the number as-is, so keeping the short and guarding the wrap avoids casts at 24 call sites. Where first and last come from still needs a look, to see whether MaxValue can really reach here. The guard costs nothing either way.

No other file needs to change for this. The dataReplaced flag and its meaning stay as they are. The comment above the rebinding block has to be rewritten, since it currently says selection is kept by position.

Tests should cover a few cases. Select a shift, reorder the catalog so it moves to another index, and check that the slot still shows that shift. Delete a selected shift and check that the slot ends up with SelectedIndex -1. Leave a slot empty and check that it stays empty even if the new list is longer. For the loop, call it with last set to short.MaxValue and check that it finishes with 24 entries per number. Then do the same with first and last both set to MaxValue and expect exactly 24 entries.